The risk helper carries some needless constructs. It parses fixed string literals into doubles just to pass constant height and weight for the BMI goal risk, and it wraps a boolean comparison in a redundant ternary. This code should be made direct and readable, and its behaviour must not change.

In the BMI branch, goalRisk comes from computeStandartBMIRisk with a non-smoker flag of 0 and a reference height and weight. Those two values are produced by calling Convert.ToDouble on the string literals "160" and "59". That means a runtime string parse for what are really numeric constants. It also depends on the current culture's number parsing, although plain integers like these parse the same everywhere. Passing 160 and 59 as numeric literals gives the same double values and states the intent plainly. Likewise, the smoker argument to GetRelativeRisk is written as (ExamSmoker == 1) ? true : false, which is just ExamSmoker == 1.

I am not going to introduce named constants for the reference height and weight here. The aim is a small cleanup, not a redesign of the goal-risk defaults. The same tidy-up removes a pointless ToLower before Convert.ToInt32 where age keys are read from XML, and probably touches other similar spots. Existing tests for the BMI goal risk and relative risk should still pass unchanged, with identical numeric results.